The scripted "select N" command accepts any integer, even one beyond the skybox dropdown's choices. It should reject an out-of-range option with a "?" reply and leave the skybox unchanged. The UI tests should also confirm that a fresh level starts with no end or win panel and shows "Level 1".

Right now the select branch in Program only checks that an active Dropdown exists and that the word parses as an int. It then sets dropdown.value and invokes onValueChanged. A value like 7 goes straight through to SkyboxChanger.ChangeSkybox, which probably indexes Skyboxes out of range or leaves the dropdown in a nonsense state. I'll bound the option against dropdown.options.Count, rejecting negatives and anything at or above the count, and return the existing "? no dropdown or option" message. Checking against the dropdown rather than changer.Skyboxes keeps the command generic. That only works if the scene builder fills options with "Day" and "Night", which it doesn't do today, so Scenes needs that.

While in Program, I'll make Step compare the scene handle instead of the scene name. Otherwise reloading the same scene looks unchanged and gets only one frame. The test then selects 0, confirms the skybox is "Day", runs "select 7", and expects a reply starting with "? " and the skybox still "Day". The start-of-level test also asserts that neither WinPanel nor EndPanel is shown and that InfoText reads "Level 1".